Cancelling or ending an edit on an entity leaves related entities in a broken state. When the entity and its children are still unsaved, CancelEdit deletes children that were there before BeginEdit. When the entity has no data provider, cancelling after a child was deleted throws instead of restoring the child. A replaced single reference, or a child removed from a collection during the edit, stays in edit mode after CancelEdit or EndEdit. CancelEdit and EndEdit should close every edit level that BeginEdit opened, and CancelEdit should restore exactly the pre-edit relations.

CancelEdit walks each collection navigation property. It treats any child in ObjectState.Added as created during the edit and queues it in deleteList. It then re-adds the children in addList, which comes from the BeginEdit snapshot, and calls m_dataProvider.AddEntity on those that are Detached. For a single reference it compares the current value with the snapshot value. If they are the same, it cancels the value's edit. If the reference was replaced, it deletes the new entity and puts the old reference back. EndEdit pops the snapshot, throws it away, and calls EndEdit only on what is currently attached.

The first fault is the Added test. An unsaved aggregate has children that are all in state Added, even those attached long before BeginEdit, so cancelling deletes them. I keep the Added check and also require that the child is not in addList, meaning it was not a member at BeginEdit. That is the smallest change that tells "new during the edit" apart from "merely unsaved". I could instead record states in the snapshot, but the membership list already holds the answer. The second fault is m_dataProvider being null on an entity that was never attached to a provider. Re-adding a deleted child then fails. A null-conditional call lets the child simply go back into the collection. There is nothing to reattach it to anyway.

The third fault is edit levels left open. BeginEdit presumably cascades into the related entities that are present at that moment. A replaced reference or a removed child therefore still carries a level, but neither CancelEdit nor EndEdit reaches it afterwards. In CancelEdit, after restoring valuePreEdit, I also cancel its own level, so its edited values roll back. Removed collection children already get CancelEdit through the addList loop. In EndEdit I need the popped EditModeItem. For collections, I copy GetNavigationPropertyList, strike out every current member as I end its level, and call EndEdit on what remains. For single references, I end valuePreEdit when it differs from the current value. The null-conditional casts cover a null or non-editable pre-edit value. Still worth checking: calling EndEdit on an entity that is not in edit mode should be harmless, and removedList.Remove depends on EntityBase equality, which I expect is by reference.

The comments at the collection loop, at the addList loop, at the single-reference branch and in EndEdit have to describe the new rules. Apart from that, no public surface changes.

The test should work on unsaved entities with a recording provider that captures removals. Cancelling a plain edit must keep the habitat in HabitatSet and remove nothing. Replacing Oekomporphologie and cancelling must bring back the same instance with Bemerkung "alt", leave it out of edit mode, and record only the replacement as removed. Replacing the reference and removing the habitat followed by EndEdit must leave neither the old reference nor the habitat in edit mode. An entity without a provider whose child is deleted during the edit must get that child back on CancelEdit.